The saved level progress class is described by a loose comment at the top of the file instead of a summary on the class itself. Its lazy `Progress` property also uses `??=` syntax that the project's compiler settings may reject. I want both fixed so the file builds and is documented consistently with the other classes.

Today `Progress` reads the save with `_save ??= XMLHelper.LoadFromPath<LevelSave>(SavePath) ?? new LevelSave()`. That loads "levels.xml" once, falls back to an empty `LevelSave` when the load returns null, and caches the result in `_save`. The compound assignment needs C# 8. The language level this Unity project compiles under probably does not guarantee that, so I'm writing it as a plain getter. The getter checks `_save == null`, assigns the loaded-or-empty save, and returns `_save`. I considered `Lazy<T>`, but it adds a wrapper type and locking that nothing here asks for. An explicit null check keeps the behaviour identical, including that it is not thread-safe.

The file-top comment goes away, and `LevelDataHelper` gets an XML `<summary>`. Other classes in the namespace get the same treatment. A test should check three things: the first access loads from the save path, repeated access returns the same instance, and a missing or unreadable save yields an empty `LevelSave` rather than null.